Several scripts, including Chabok and the Herfei partial-class files, import the ArabicSupport library, and the Herfei files also import Level, without appearing to use them. These leftover imports make the code look like it depends on Arabic text shaping and on Level when it does not. They should go, and the game's behaviour must stay exactly the same.

In Chabok, the file imports ArabicSupport, but the method that builds the grid passes the shakl letters on unchanged. Its own comment admits this. The literals are already single Persian letters in isolated form, one per cell, so shaping is not needed for one letter per cell. The cleaner fix is to drop the import instead of routing the letters through the library. Once the import goes, the two comment lines about it become stale and should go too. The line explaining the isolated-form literals stays, as does the note about lay and tag.

The Herfei partial files each import both Level and ArabicSupport. Before I remove those, I still need to check every part of Herfei for any use of a type from either namespace. If something does use one, removing the import breaks the build. A build is the real check here, plus a quick play-through confirming each letter still shows up unchanged in its cell.